Four of the notes menu handlers carry a trailing "_1" in their names: the ones for New, Save As, Print Notes and Text to Speech. The other handlers in this form do not follow that pattern, so the suffix makes the code harder to read and search. The "_1" also suggests an earlier copy exists somewhere. These handlers should use the plain Item_Click names. Behaviour must stay exactly the same: each menu item still runs the same code when clicked, and nothing else in the form changes.

Each of the four menu items is exposed through a property whose setter builds an EventHandler delegate from a method named with a "_1" suffix. Those methods are NewToolStripMenuItem_Click_1, SaveAsToolStripMenuItem_Click_1, PrintNotesToolStripMenuItem_Click_1 and TextToSpeechToolStripMenuItem_Click_1. The setter detaches that delegate from the old item if one exists and then attaches it to the new one. The handler bodies do real work. New clears the notes text in a way Undo can revert, Save As writes plain text through a save dialog, Print Notes opens a PrintDialog, and Text to Speech creates a late-bound SAPI voice. None of that behaviour is at issue here, only the names.

The cause is purely cosmetic. It is unclear why the suffix exists. It reads as if a handler with the unsuffixed name was once expected, which misleads anyone scanning the class for the click handler of a given item.

I will rename each method to the plain form and update the matching delegate in the property setter to the same name. That keeps the detach and attach symmetric, because both use the same local variable, which is built from one method group. Rather than rename, I could add a second, unsuffixed method that forwards to the old one. That adds indirection and keeps the confusing name alive, so a straight rename is cleaner. I am also leaving the property pattern itself alone, with its synchronized setter and local delegate. Restructuring the wiring is a separate matter from fixing names.

The main risk is a collision. Before renaming, I need to check the whole class for an existing method already called NewToolStripMenuItem_Click, SaveAsToolStripMenuItem_Click, PrintNotesToolStripMenuItem_Click or TextToSpeechToolStripMenuItem_Click. If one exists with the same signature, the rename will fail to compile. If it compiled and resolved some other way, the menu item could end up wired to the wrong body. Since the suffix probably arose from exactly such a clash, this check matters. I also have to search for any other references to the old names, such as direct calls from other handlers, toolbar buttons sharing the handler, or designer-side wiring. The delegate references in the setters are the ones I know about, but the rest of the project still needs a look.

Nothing else should need to change. The method signatures stay as object sender and EventArgs e, so the delegates remain compatible. The bodies, including the comments about the "*.rtf" filter label and the per-click voice creation, are untouched.

For verification, compiling is the first test: a missed reference or a collision will surface immediately. Beyond that, a check should confirm that clicking each of the four menu items still invokes the intended body. New should clear the notes text and leave it undoable. Save As should open the dialog and write the file. Print Notes should show the print dialog. Text to Speech should speak the text. It is also worth confirming that reassigning a menu item property does not double-subscribe, since the setter must detach and attach the same renamed handler.